The test for the GetTasks handler repeats the same long chain twice. Each time it sends a GET request to the tasks handler as alice, deserializes the JSON array and pulls out the task titles. The duplication makes the test hard to read and easy to get wrong when more query variations are added. I want the title extraction written once and reused for each query, with the same assertions still checked.

Right now GetTasksHandlerGivesTheWebsTasksAsJsonOrJsonp calls fixture.Send twice for the titles checks, once with no query and once with assignedMode=all&dueMode=relativeToToday&dateRange=4. Each call result is held in a Response local, all or due. Then the same JavaScriptSerializer deserialize, cast to object[], Cast<Dictionary<string, object>> and Select of t["title"] is spelled out in full on a very long line. The only thing that differs between the two is the query string appended to "_layouts/Elnerex/GetTasks.ashx". The user, CONTOSO\alice, is the same in both.

I'll capture this as a local Func<string, List<string>> titlesOf that takes the query suffix, sends the request and returns the title list. Then titles becomes titlesOf("") and dueTitles becomes titlesOf with the due-date query. A local lambda keeps the helper scoped to this one test, so I don't need a new class-level method. The "mine" request in between checks raw Body text rather than titles, so I leave it as it is. The assertions stay the same: the plan and secret tasks appear in the full list, and the ideas map task appears but the secret plan does not in the due list. The Response locals all and due go away, so nothing later in the method should still refer to them, which I need to confirm.